In the Views code, the loop that builds the list of patient order reports puts each item in a local variable called `sessions`. That name is a leftover and says nothing about what the object is, which makes the code harder to read and maintain. The variable should have a name that says it holds one report. Behaviour must not change.

The code fetches `reports1`, clears `reports`, and then loops over `reports1`. For each item it builds a new `procPatientOrderForMobileAPI_Result` and copies `intReportTypeCode`, `intPatientOrderDetailCode`, `OrderDate`, `Status` and `Test` into it. If `Status` equals "ReportReady", it sets `enabled` and `Visible` to "true" and `color` to "White". Otherwise it sets both to "false" and the color to "#D3D3D3". Each item is then added to `reports`, and `reports` is bound to `MyListView.ItemsSource`. The only problem is the local name `sessions`, which is plural and refers to a different idea. I'll rename it to `report`, because the loop builds one report and adds it to `reports`.

This is purely a rename inside one loop body. Nothing outside that scope refers to the variable, so no other code in this file needs to change. The same kind of cleanup is being done elsewhere in Views, where `year`, `trends`, `taskitm` and `tasklst` become names that fit what they hold. No new test is needed. A check that ready reports are enabled, visible and white while all others are grey and hidden would confirm the behaviour is unchanged.